LatticeGrider does not currently compile or work cleanly as a change-notifying object. Code that holds it through the INotifyPropertyChanged interface (for example the shared attach/detach helpers used by parent positions) needs to receive its PropertyChanged events. In addition, its rounding and nearest-value lookups for the diagonal-bar inclination must refer unambiguously to the standard .NET math routines. The result should build, and the behaviour of those height and angle calculations must stay as it is today.

LatticeGrider declares a public PropertyChanged event of type PropertyChangedEventHandler, but nothing ties that event to INotifyPropertyChanged.PropertyChanged. In VB an event with a matching name does not fulfil an interface by name, so anyone subscribing through the interface gets nothing, or the class fails to satisfy the interface. I am adding an Implements INotifyPropertyChanged.PropertyChanged clause to the event. I still need to check that the class header lists the interface. The other helpers are moving the same way: ChangePropertyChangeAttachment is dropping its generic constraint and casting to INotifyPropertyChanged. That only works at runtime if LatticeGrider really implements the interface, because otherwise the DirectCast throws.

The inclination code calls Math.Round to turn Height in millimetres into a dictionary key. The reverse lookup in RefreshAlfa's counterpart orders the KT and KTS tables by Math.Abs of the difference to Alfa in degrees. The bare name "Math" appears to resolve ambiguously in this project, probably because some imported namespace or type is also called Math, so I will fully qualify it as System.Math. I am not switching to a different rounding call, because the comment relies on banker's rounding: 90.5 becomes 90 and 91.5 becomes 92. That behaviour has to stay.

The event names keep their "LatticeGrider." prefix, and the Height field is still written directly without raising an event. Tests should do three things. First, cast a LatticeGrider to INotifyPropertyChanged, subscribe, change Alfa, and check that an event arrives with the prefixed name. Second, check that a height of 90.5 mm maps to the key 90. Third, check that the nearest-angle lookup picks the same key for KT and KTS as before.